The pool's game-object variant of "recycle on disable" always makes a new copy of what it is given, so an object that already exists cannot be put under pool control as itself. Also, asking for an object to start inactive seems to drop it straight into the pool while the caller still holds it, so the same object can be handed out twice. Both should work as intended.

Right now AddRecycleOnDisableForParticlesGO just forwards to AddRecycleOnDisableForGameObject. That method instantiates the prefab, attaches a Recycler keyed to prefab.name, and only then calls SetActive(false) when startInactive is set. Since the Recycler sends its object back to the pool when it is disabled, that late deactivation probably puts the new object into the pool at once, while the method also returns it to the caller. Two users can then end up with the same object. Separately, the game-object variant should register the object it is given, under its own name, rather than make a fresh copy.

I'll keep the particles variant as the one that instantiates from a prefab, and make the game-object variant take the object itself and use go.name as the pool. Both will share one private helper, so the order is fixed in one place: deactivate first, attach the Recycler after. The resetOnRecycle meaning stays the same. Existing callers of AddRecycleOnDisableForGameObject that pass a prefab still need a look, because they will now register the prefab instead of a copy. A test should check that each remote taunt shows its pooled mask once, on the sender's machine, and that an object created inactive is not already sitting in the pool.